Callers can already ask whether a doctype's internal name (a string) names an invoice standard doctype, but they cannot ask the same for credit notes. The document type editor needs a credit-note check on name strings, and it should follow the same case-insensitive lookup that the invoice check uses.

The string extension for invoices parses the internal name into StandardDoctype with System.Enum.TryParse, ignoring case. It then defers to the enum-level IsInvoice, so unknown or custom names simply give false. The credit-note case exists on the enum side, since doctype.IsCreditNote() is what I'd call. What is missing is the string overload, so callers holding only a doctype's internal name have to parse it themselves. I add a twin of the invoice method that ends with IsCreditNote instead. That keeps the classification logic in one place and avoids a second list of credit-note names in the string layer.

A test should show that case differences in a credit-note name still return true. It should also show that a non-credit-note standard name, an unknown name, and an empty string all return false. One edge case needs care. Enum.TryParse also accepts numeric strings, so a digit string could match an enum value, just as it does today in the invoice variant. Callers in the editor probably pass real internal names, but that is worth a look.